Overwriting a user section library with the standard library does not reliably do what users expect. Any user section whose name also exists in the standard library should end up with exactly the standard library's data for that name: dimensions, properties, triangles, polygons and polygon points. Sections that exist only in the user library must keep their own data. Sections that exist only in the standard library must not be added. No leftover rows may point at a section or polygon that is no longer there. Stale or dangling geometry corrupts later section lookups.

OverwriteUserDBWithStandardDB takes the dj instance, the user library path and the standard library path. Its job is to refresh the user's copies of standard sections. The matching has to be by SectionName, not by Id. The two files number their sections on their own: in my scenario IPE100 is Id 1 in the standard file and Id 2 in the user file. Any step that copies child rows across by raw Id would attach them to the wrong section, or to a section that does not exist. I still need to check whether the current routine matches by name, and how it treats the child tables.

The cleanest behaviour is to replace the data rather than merge it. For each user section found by name in the standard file, I drop all of its child rows and then copy in the standard's rows, re-pointed at the user's Id. The child rows are Dimensions, SectionProperties, Triangle and Polygon, plus the PolygonPoint rows under each Polygon. Updating dimension values in place, matched by dimension name, is tempting. It breaks for the geometry tables, though, because triangle and polygon counts can differ between the two files. It would also keep user rows that the standard does not have. The polygon points go through Polygon, not Sections. So the old polygons' points have to be removed before or together with the polygons, and new polygon Ids have to be carried over to their points.

Several edge cases follow from this. A user-only section such as "Mine" with H = 55 must come through untouched. A standard-only section such as IPE200 must not be inserted, so the Sections count stays at the user's two. The user's old IPE100 dimension H = 99 must disappear, and the standard's H = 100 must take its place. Ids can collide between the files, so new rows need fresh Ids in the user file.

The test builds two small libraries with the Library helper. It checks four things: the user file still holds two sections, IPE100 carries H = 100, Mine keeps H = 55, and IPE100 has exactly one polygon point from the standard file. It also runs one union query looking for orphans in every child table. That query catches any child row whose SectionID or PolygonID points at nothing. I should confirm that Library creates all six tables with the column order these inserts assume.